The grid-setting dialog no longer builds, because it refers to property-name constants on PCBEnvironmentGridSetting that are no longer available. It still needs to react when the grid type changes and to tell listeners that the grid setting changed when the user applies one.

Environment_PropertyChanged returns early unless e.PropertyName equals PCBEnvironmentGridSetting.GridTypeProperty. The apply path copies VisibleGrid, GridType and a clone of the setting onto _grid. It then calls _grid.OnPropertyChanged with PCBEnvironmentGridSetting.GridSettingProperty and refreshes through the core's Refresh command. Those string constants are probably gone from PCBEnvironmentGridSetting. I don't want to restore them. I'd rather derive the names from the members with nameof, so a rename breaks the build instead of silently stopping notifications. The type check becomes nameof(PCBEnvironmentGridSetting.GridType). The notification becomes nameof(PCBEnvironment.GridSetting), because the property being announced is the environment's GridSetting. _grid is probably the environment.

nameof yields only the bare member name. I need to confirm the old constants held exactly "GridType" and "GridSetting", or subscribers comparing those strings will stop matching. Other subscribers to these notifications may need the same check. A test should confirm that a GridType change still runs the handler's body, other property changes are ignored, and listeners of GridSetting refresh after the user applies a setting.